The tension/compression eliminator can only be run through its public `solve`, so there is no unit test for the elimination itself. I want tests to run it directly on a small braced-panel model and check which members are switched off. The public behaviour of `solve`, licence check included, must stay exactly as it is.

At the moment `solve` first calls `License.license_is_valid(inModel, out string info)` and throws an `Exception` with that message if it fails. Only after that does it clone the model and run the iteration. The licence gate and the elimination are one method, so the only way to reach the algorithm is the public entry point. I will keep the gate in `solve` and move everything after it into an `internal static` method with the same parameters and the same three `out` values. `solve` then calls that method with its arguments in the same order. Making it internal leaves the public API unchanged. Whether the test assembly can see internals still needs a look. `BESOBeam` gets the same split, so both components stay consistent.

The test should use a braced panel under a horizontal load, with the two diagonals as the candidate elements. It should pin down that the active list is true for the three frame members and the surviving diagonal and false for the compressed diagonal. It should also check that the surviving diagonal carries H·√2. The final analysis is second order, so that check needs a small upper tolerance rather than exact equality. Reading that force depends on the new `resultantCroSecForces` override.